In the comprobante builder, several local names don't say what they hold. Inside the per-concept tax loops, the results of the transfer calculation are called `baseLinea2` and `importe2`, which read like throwaway copies of the concept's base. The retention path carries a redundant intermediate variable. The header grouping loop reuses the name `baseLinea` for the aggregated group base, which shadows the per-concept meaning. I want these names to reflect what each value is, with the generated CFDI staying exactly the same, so the IEPS/IVA base logic is easier to review.

Right now, each concept first processes its IEPS (003) transfers. `CalculaTraslado` returns a pair that I destructure into `baseLinea2` and `importe2`. The importe is added into `ajusteIeps`, or zero when it is null for exempt lines. Then the node is built with `NuevoTraslado` and accumulated with `AcumulaTraslado`. The other transfers repeat the same destructuring against `baseLinea + ajusteIeps`. The "2" suffix suggests a second version of the concept base, but the comment already says that for a Cuota factor the returned base is the quantity, not money. So the name actively misleads. These values are the transfer's own base and importe, so I'll call them `baseTraslado` and `importeTraslado` in both loops.

In the retention loop, `baseImpuesto` is computed from the 002 check and then copied straight into `baseRetencion`, which is the only name used afterwards. I'll fold them into one declaration of `baseRetencion` with the same conditional. The behaviour is identical: IVA retention still uses the base with IEPS, and everything else uses the plain concept base. The rounding via `Redondea(baseRetencion * linea.TasaOCuota.Value)` is untouched.

In the header section, the foreach deconstructs the `trasladados` dictionary entries into `(baseLinea, importe)` and assigns `Base = baseLinea`. That value is the summed base of a group keyed by impuesto, tipo factor and tasa, not a line base. Reusing the per-concept name there invites confusion when reading both sections together. I'll rename it `baseGrupo`. I'm not introducing a shared helper or restructuring the two transfer loops into one. That would be tempting given the duplicated three-call pattern, but it would change the shape of the IEPS-first ordering the comments explain. I want this step to be purely naming.

Edge cases are only about not altering semantics. The null importe for Exento must still flow through `?? 0` into `ajusteIeps` and as null into `NuevoTraslado`. The ordering `OrderBy(Impuesto).ThenBy(Tasa)` stays as is. I should check that the new names don't collide with anything else in scope inside those loops. The other files in this round are similar cleanups: namespace strings moved to `CfdiConstantes`, a variable in `FacturaGlobal` renamed to `claveMeses`, and an inlined return in the payment factory. Nothing here depends on them.

Tests should pin the traced numbers from the comments. Base 100.00 with IEPS at 0.08 should give IVA at 0.16 of 17.28 on 108.00. A 1000.00 × 0.106667 retention should round to 106.67. Header groups should have the expected Base sums and ordering, with exempt rates first. Existing XML output comparisons should pass unchanged.